The test scene's roaming animal follows a diamond of waypoints whose legs all run diagonally. Now that waypoint arrival is measured on the ground plane (x and z), the scene needs a path whose legs run straight along the axes, starting with a straight run in z. The game test can then reliably check that the animal reaches its first waypoint and moves on to the second.

The scene setup gives the RoamingAnimal's AnimalMovement four waypoints, Path0 to Path3, placed with At at (10,0), (20,10), (10,20) and (0,10). That is a diamond, so every leg is a diagonal. AnimalMovement is switching from a Vector2 distance, which dropped z, to a ground distance on x and z, and a new assertion checks that currrent_position is 1 at a fixed point in the fire sequence. With diagonal legs, when the animal arrives depends on how the agent handles both axes at once, which is harder to reason about in a timed test.

I'll reshape the path into a square: (10,0), (10,10), (0,10), (0,0). The first leg then runs straight ahead in z, and each later leg changes only one coordinate, so progress along the path is easy to predict. I'm keeping four waypoints and the same object names so nothing else that refers to Path0 to Path3 needs to change. How At maps its two numbers onto the world axes probably needs a quick check, because the assertion's claim of "straight ahead in z" depends on it.